Hotel facility data fails as soon as any FacilityID or HotelID is above the 16-bit integer limit. The whole response then comes back with status 201 and no message, so callers cannot tell what went wrong. Larger IDs should load correctly, and any failure that still returns 201 should include the error text in the response.

Inside the loop over the facility rows in Dr, each row is turned into a HotelFacility, and both FacilityID and HotelID are read with Convert.ToInt16. Once the database hands out IDs above the Int16 range, that conversion throws. The general catch then records the text on NR.ErrorMessage and sets output.status to 201. Because output.message is never set in either the SqlException catch or the general Exception catch, the caller gets a bare 201. The cause is the narrow conversion, not bad data. I switch both reads to Convert.ToInt32, which matches the Convert.ToInt32 reads elsewhere in the project. I should still check that the HotelFacility properties can hold an Int32. A non-numeric value will still throw, and I update the comment so it no longer mentions a range limit.

I don't want to swallow the exception per row. Instead, both catches also copy the exception text into output.message, so the caller can see why it got 201. NR.ErrorMessage stays as it is. The same widening and message copying are being made in the sibling service files, so the responses stay consistent. A test should load a facility with an ID above the Int16 maximum and expect a success status. A second test should force a failure and expect status 201 with a non-empty message.